The string helpers and the code around them carry redundant noise: casts that do nothing, ToString() called on values that are already strings, and stray double semicolons. We want these removed so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

In the random uppercase generator, `26 * random.NextDouble()` is already a double, so the `(double)` cast before `Math.Floor` has no effect. The character-mapping helper calls `.ToString().ToString()` on the StringBuilder result, and the second call only converts a string to itself. `RemoveAndSign` and `RemoveDot` each end their return with `; ;`, which leaves an empty statement after the return. None of this changes results. It is clutter, and static analysis probably flags it.

I am choosing the smallest edit that keeps behaviour the same. That means dropping the cast, one of the ToString calls, and the extra semicolons, and nothing more. I am not rewriting the generator to use `random.Next(26)`, because that could change the sequence of characters produced. The same cleanup applies in the other files, such as `MethodBase.GetCurrentMethod().Name.ToString()` and `ex.Message.ToString()`. The existing tests should still pass. If there is a test that pins the generator to the 'A'..'Z' range and the mapping to its output, that is enough to confirm nothing moved.